Registration rejects valid 18-character Chinese ID card numbers whose last character is the check letter X (upper or lower case), because the idcard field only accepts digits. Users with such IDs cannot register. The field should accept them while still rejecting other non-digit endings.

The IdCard property on the registration request declares a parameter attribute with length bounds of 18 and 18, and NeedRegExp set with ParamRegExp \d{18}. Building Parameters therefore throws an exception whose message mentions "regular expressions" whenever the value contains any non-digit. The final character of a Chinese ID number is a checksum that can be X, so real IDs fail. I'll change the pattern to \d{17}[\dXx]: seventeen digits, then a digit or X in either case. The length limits already enforce 18 characters, so I don't need stricter anchoring here, though how the pattern gets matched is worth a look.

The existing test uses a value ending in X as its invalid example, and under the new pattern that value passes. I'll switch the invalid sample to one ending in A, which must still raise the regular-expressions error. Then I'll assert that a value ending in X is accepted and appears unchanged under the "idcard" key in Parameters.